When exporting sales analysis tables to PDF fails partway through (for example, iTextSharp throws while the document is being built), the output file stays open and locked by the application. The user cannot delete, overwrite or retry saving to the same file until the program is closed. The error is logged and reported, but the half-written file stays held. After a failed export, the file should be released so the user can retry straight away. This applies to every PDF export path, including the packaging totals export.

Each PDF export method asks for a file name, starts the splash thread, and then opens a FileStream with FileMode.Create inside the try block. That stream is a local declared inside the try, so the catch that logs the exception and appends it to the error string has no way to reach it. On success the stream is probably released when the document is closed, but that needs a look. On an exception thrown after the stream opens, nothing closes it, so the handle stays open until finalization and the file stays locked.

The fix is to declare the stream as null before the try and assign it inside, so the catch can see it. I also close it in the catch when it is not null. The null check covers failures that happen before the stream exists: zapiszPlik, the thread start, or the FileStream constructor itself. I could have wrapped the stream in a using block, but the iTextSharp document and writer may also close the underlying stream on the success path, and restructuring both long methods is more than this needs. Closing only in the catch leaves the success path exactly as it is. I considered the finally, but it already handles the splash teardown, and closing there would also run on success, where the document may already have closed the stream. Calling Close on a FileStream that is already closed is probably harmless, but I keep the change narrow.

Both export methods in this file need the same treatment, and so does the packaging export in the other file, where the stream is named wyjscie. A test should force an exception during document building and then check that the target file can be opened for writing or deleted afterwards. It should also check that a normal export still produces a valid PDF.